On both dashboards (with and without supplies), a server offer banner that has no web address sends a null link to the view. The model's triggers expect an empty string there, so they can't tell an address from an internal page. The arrow can then open nothing, or the wrong thing. Banners should behave the same on both dashboards: open the address when there is one, otherwise the in-app page.

Right now the no-supplies dashboard view model builds its Banner by hand from the first reserved-area offer. The supplies dashboard has a private DaBanner that repeats the same field mapping. Both copy Link and InternalLink straight from AdvertisingBannerDTOOut, so a missing link stays null. The template's triggers choose between the address and the internal page by comparing against an empty string, so null probably falls through both cases. The fix is to map the DTO in one place, on Banner itself, and turn a null Link or LinkInterno into "". Patching two copies would let them drift apart again.

DaGreenScore in the supplies dashboard also needs a look. It can move to the green detail view model. The mock Enercoach banner should set Link to "". The dashboard test should tap the real arrows: a banner with an address opens the browser, and one without it navigates to its page.